The CFDI request monitor can corrupt or lose entries in its queue configuration file. This happens when a new request is queued while the timer is processing the queues, since both touch the monitor and save it to the same file concurrently. On top of that, failures while queuing are swallowed silently. Queue updates should not interfere with each other, and queuing errors should be logged with the project and request identifiers.

The `_tmrWaitSelector` timer fires `tmrWaitSelector_Elapsed`, which stops the selector and processes the queues. `AddQueue` reads the monitoring file, appends the request to `_monitor`, and calls `_monitor.SaveToFile(_monitorConfigFile)`. Nothing coordinates the two paths. A timer callback probably runs on a pool thread while `AddQueue` is called from elsewhere, so both can mutate `_monitor` and write the file at the same time. The result can be a lost request or a half-written file. `AddQueue` also ends in an empty `catch { }`, so when this fails, nobody learns about it.

I'll add a private readonly `_monitorLock` object and wrap the whole try/catch body of both methods in `lock (_monitorLock)`. Stopping the timer inside the handler doesn't stop `AddQueue`, so that alone isn't enough. I'm using a dedicated object rather than locking on `this` or `_monitor`, because `_monitor` may be replaced when the file is reloaded. One caveat: the elapsed handler may also be slow, and `AddQueue` callers will block for that time. Other methods that touch `_monitor` or the file still need a look to see whether they should take the same lock. The catch in `AddQueue` will log via `Log` with `ProjectId`, `IdSolicitud` and the exception message. A test should queue requests while the timer is processing and confirm that every request ends up in the saved file.